The rune-socketing test in the content job tests builds its hooked pilot world by hand. It creates the world with test hooks on, joins player 1, and looks the player up, all inline. The message-flow tests repeat the same three steps in a private helper. The two copies can drift apart. The setup should live in one place that every pilot-world test can use.

In StarterRuneIsSocketedAndItsMendHeals I currently create the world with HgWorld.Create(7) using a CombatTuning with TestHooks set to true and the pilot zone. I then step a JoinCommand for player 1 and read the entity through IBodyView.TryGetPlayer. MessageFlowTests has a static Hooked(x, y, out me) helper in its own class that does exactly this. Both test classes derive from PilotWorld, so the natural home for that helper is PilotWorld itself, made protected static. Moving it there removes the private copy from MessageFlowTests, and this test can replace its three setup lines with a single call to Hooked(X, Y, out var me).

The seed, tuning and zone stay identical, so the test should behave exactly as it did. The commands that follow still get the entity `me` and player 1 in the same way. I am also touching up the class summary so it reads that the npcs belong to the pilot zone without being inside the json parenthetical. No new test is needed, because the existing rune and mend assertions already pin the behaviour.